Unmanaged-memory helpers in the CYVADOR code are still reached through `PRILAVEL_Malloc`, but the allocator is now meant to be used under the `DSH_Malloc` name. The string/byte conversion routines should call the allocator by that name. Every file must agree on one allocator so the project builds and stays consistent.

In this file, two conversion routines borrow unmanaged buffers. The string-to-bytes path gets a buffer from `StrToTasmMem(str, 1045)`, copies `len` bytes into `b_buf`, and frees the buffer. The bytes-to-string path gets `size + 1` bytes from `AllocMem(size + 1, 9420)`, copies the temporarily null-terminated slice in, reads it back with `PtrToStringAnsi`, and frees it. Both call `PRILAVEL_Malloc`. Other files are moving to `DSH_Malloc`, and one of them is dropping its `using PRILAVEL_DCP;`, so this file has to follow or it will call the wrong class.

This is a plain rename at the call sites. It keeps the same method names, arguments and tag numbers, and the copy logic and the restoring of `save_ch` stay as they are. I assume `DSH_Malloc` has the same `AllocMem`, `StrToTasmMem` and `FreeMemory` signatures and behaviour, but that needs checking, along with any `using` directive this file may need. A test should round-trip a string through both routines, including the fixed-width case with an embedded 0 byte, and confirm the results match what they were before.